SectionTwoOptions exposes two public fields with meaningless names, ajqw and ajqu. Anyone reading or configuring the options cannot tell what they control without reading the doc comments. The fields should have descriptive names that say they mean strict reading and the primary settings folder kind.

Right now SectionTwoOptions has two public fields, ajqw (a bool) and ajqu (a StorageLocation that defaults to StorageLocation.User). Their doc comments say they mean "settings files are read strictly" and "the folder kind of the primary settings file". The properties UseStrictResults and PrimaryLocation simply read and write these fields. The names are unclear and give no hint of meaning. I'll rename them to ReadStrictly and PrimaryFolderKind, which match their comments. I'll leave the property wrappers in place and point them at the renamed fields, so code that uses the properties keeps working unchanged. The default of StorageLocation.User stays as it is.

Because the fields are public, any code that still refers to ajqw or ajqu will stop compiling, so I need to find and update those call sites in other files. Serialization also needs a check. If serializerOptions includes fields, the JSON member names could change, so I should look at how these options get persisted. A test should confirm that PrimaryLocation defaults to StorageLocation.User, and that setting UseStrictResults or PrimaryLocation also updates ReadStrictly or PrimaryFolderKind, and the reverse.